An event-trigger action that is built as a graph in a card pool does not yet have a test proving it still works once the pool is saved and loaded again. We need coverage showing that such an action, after a MessagePack round trip and re-wiring against the game's own library, still raises its own event when a card uses it, so triggers can react to it. The event must carry the values passed into the action, and the action's graph must still do its actual work. Without this, saved pools could quietly lose behaviour that players rely on.

The test class already checks that a card pool's localized strings and dependency references survive being written and read back, and it keeps a `library` of the node functions from `EffectEditorLibrary`. Nothing there covers a graph-built action, and certainly not one of kind `NodeDefineType.EventTriggerAction`, whose `execute` does not run the graph directly but wraps the arguments in an `EventArg` for its `eventDefine` and goes through `game.triggers.doEvent`. If the round trip loses the port definitions, the graph connections, or the link to the event, the card would either do nothing or act without raising the event. I want one test that covers the whole path end to end.

I'll build the action by hand: a `GeneratedActionDefine` in pool 9 with a control enter port and an int `count` input, a control exit, a `GeneratedActionEntryNode`, and two library nodes, "增加当前灵力值" fed by "获取当前回合的玩家" and by the entry's `count`, with the entry's exit driving the gem node's enter. Then I serialize it through `SerializableActionDefine` with `CardManager.serializerOptions` and read it back. The serialized form deliberately gives back nodes that are neither defined nor joined, because the graph may reference actions of its pool that load later. So the test has to follow the loading order a real pool would use: set `cardPoolId` (the read-back define starts at 0), have the event manager generate the event define for it, define the nodes with a `THHNodeDefiner` that resolves actions and events through the card manager, define the entry against the loaded define, and only then add the connections from the saved graph. Doing the steps in this order is also what exposes mistakes in the order, which is worth catching.

I use it from a spell instead of calling `execute` directly, because the point is that a real card triggers it: an active entry node wired to an `ActionNode` over the loaded define, with the `count` default set to 3, wrapped in a `CardDefine` with cost 1 and a `GeneratedActiveEffect`. I start a game with `TestCards.startGame` and make sure the spell is in hand.

The checks I want are these. First, using the card succeeds. Second, the first player's gem ends at 4. Spending 1 on cost and then gaining 3 only comes out at 4 if the graph really ran inside the event with `count` forwarded. I am assuming the first player starts that turn with 2 gem; that needs a look against how `startGame` sets things up. Third, `getRecordedEventsOfDefine(loadedEvent)` holds exactly one record, and its `count` is 3. Checking `Single()` also pins down that the event fires once and is not, for example, raised twice.

Edge cases I leave for other tests: a plain action that is not event-triggered, which runs the graph directly; actions with outputs read back from the event arg; and a type name that `findType` cannot resolve. This test depends on the card manager's `getLocalActionDefine`/`getLocalEventDefine` and on `generateEventDefineForActionDefine`, which are being added alongside it, so they need to exist before this compiles.